Exporting the payment-request history to CSV crashes when the chosen file can't be written, for example because it is open in a spreadsheet, read-only, or in a folder without permission. The user should get a clear error message saying the file couldn't be saved instead.

Right now the export in HistoryTab builds the CSV and calls File.WriteAllText straight away, with a UTF-8 byte-order mark. Nothing catches a failure. If the target is locked by another program or the user lacks rights, the IOException or UnauthorizedAccessException escapes the handler. The app then probably shows its unhandled-exception path. Worse, the "History exported" audit entry and the success message would be skipped only by accident. I'll catch just those two exception types, using an exception filter, so real bugs still surface. On failure I show Ui.Error with the exception message and return early. That keeps the audit log free of an export that never happened.

The audit tab's CSV export has the same unguarded write, so I'll give it the identical handling and wording. For testing, a locked or read-only target should produce the error dialog, write no audit entry and show no success message. A normal save should behave as before.